Lists in the application can only be sorted by properties fixed in code. Grid views and lists should sort by whichever column name the user picks, ascending or descending, without separate sorting code for each type and column.

This static helper class in TELROBEX.ALLEVIO.Lib already holds small extension methods. Today a generic List<T> has no way to be ordered by a property whose name is known only at runtime, such as a clicked column's DataPropertyName. I am adding an OrderBy extension on List<T> that takes the property name as a string plus a descending flag. It looks the PropertyInfo up once on typeof(T) and uses LINQ OrderBy or OrderByDescending with a key of property.GetValue(element). This is simpler than building expression trees or writing one comparer per entity, and it returns a lazy IEnumerable<T>.

Edge cases: an unknown property name makes GetProperty return null, and enumeration then throws. Values are compared as object through the default comparer, so nulls and IComparable types work, but non-comparable property types fail. Callers probably pass names straight from grid columns, which still needs a look. Tests should check ascending and descending order and the behaviour with null values.